A Ticketing Desk placed from the objects panel, turned with the middle mouse button and clicked into a room, should come back after save and load. It should sit on exactly the same tiles, and the map's placed-object grid should point to it on each of those tiles. This path is not covered today, and the scene's camera probably cannot aim the placement at the ground at all. Players need rotated objects to survive a save, or their airports come back broken.

Existing save/load tests build objects directly and only check prefab paths and money. Nothing follows the real player path: ObjectPlacementMouseController with an active object, a preview that is not yet commitable, middle-button turns and a left click. The scene builder creates the main camera without setting its position, while the map lies at z 0. So mouse rays probably never reach the ground and placement from the panel fails. I am moving the camera back to z -10. While I am in the scene builder, I am adding a toolbar with one button per panel so the panels can be opened as a player would.

A rotated object's footprint depends on its facing. If loading restores the prefab but not the facing, or fills the grid before the turn is applied, the covered tiles and the placeableObjects grid will disagree. The save and load code still needs a look on that point, and may need its own fix.

The test lays an 8-by-6 foundation at 120,60 and points the mouse inside it. It turns the preview at most four times until it faces Left, then clicks. It asserts the desk is commitable and its cells stay within x 121–126, then records the GUID and saves. After loading it checks there are no exceptions. The object fetched by GUID must cover the same tiles, and every one of those grid cells must hold that same object.